In the Lab's swap list, moving a swap earlier or later while one is open for editing leaves the editor attached to the old row position. After the move, the editor shows or edits a different swap than the user chose. The same stale editing state survives when the whole draft is replaced. The editor should keep following the swap the user opened, and it should close when the draft is replaced.

The "^" and "v" buttons call Take with LabTextOps.WithSwapMoved(_work, i, ±1). That reorders the swaps, but _scrEditing stays as a plain index, so it now points at whichever swap landed in that slot. I will adjust the index wherever the move happens. If the edited row is the one moving, it follows to i-1 or i+1. If the edited row is the neighbour it swaps with, that row takes over slot i. Any other index is unaffected because only two rows change places. Tracking by swap identity instead would avoid this, but swaps are found by position throughout this code, so a small index fix fits better. The buttons are probably disabled at the list ends, which keeps the new index in range. That still needs a look.

The draft-replacement path already nulls _scrLoaded so the open editors reload. Setting _scrEditing to -1 there as well stops an index from the old draft pointing into the new one, which may also have fewer swaps. A test should open swap i, move it up and down, and check that the editor still holds the same Find text. It should also edit the neighbour while moving i, and it should confirm that replacing the draft closes the editor.